Helpers for the test suite are split across two places. The general helper class covers the active drawing, editor input and modal dialogs. A separate class, written only for issue 5, holds a second dialog-answering mechanism and the helpers that draw entities and read the drawing back. As a result, tests like the rotation tests depend on an issue-specific class for basic work such as adding a polyline. Dialog answering is also done two different ways. I want one shared helper that every test uses, with unchanged test behaviour and assertions.

Right now the rotation tests call B5 for everything except editor input. They use B5.Add to put a DBText, MText or BlockReference on a layer, B5.Pline to draw the polyline, B5.All to collect entities of a type, and B5.Xy to format a point to three decimals. They use Cad.Input to feed the prompts. B5 also has its own dialog machinery: a timer that answers forms on their second tick, plus Ok, Files and Reply builders. This overlaps with Cad's Answer overloads, which find a form by type or title. Two ways of answering dialogs, and drawing helpers tied to one issue's name, are the problem. Any new test file would have to choose between them or reach into B5.

My plan is to fold B5 into Cad so Cad becomes the single static helper class. That means moving H, Add, Pline, All and Xy, and merging the dialog answering into one mechanism with a Message field for the last message box text. Then I delete B5. Keeping B5 as a thin forwarder would leave the split in place, and renaming B5 would still leave the duplicate dialog code. Merging removes both problems.

One thing I want to fix while moving Pline: it hard-codes the layer "L". That is fine for issue 5 but surprising in a shared helper. I will make the layer the first parameter. The rotation tests then pass "L" explicitly, so their polylines stay on the same layer as before. Add keeps its optional layer that defaults to "0", and it still creates the layer before appending. Text on "TX" therefore still gets its layer, and the BlockReference added inside a transaction still lands on "0".

H is an extension method on Entity. Calls like text.H() and line.H() will keep resolving as long as H lives in a top-level static class, which Cad is, so those call sites do not change. In the attribute check I switch the Xy call inside the lambda over to Cad as well. The transaction code around them stays as it is.

Other callers need to follow. The images tests probably need to move from B5.Answer, Files and Reply to the Cad versions. Their Dispose no longer needs B5.Stop, but whether Cad needs a stop hook for its timer still needs a look. The issue 5 test file itself loses the class and keeps only its tests. Anything else that still refers to B5 has to be found and switched before the old class goes, or the build breaks.

For tests, I am not adding new assertions. The existing expected strings should pass unchanged. "T1 TX 50,50 45 2" checks the text's layer, alignment point, rotation and height. "7,7" checks that the MText drag was cancelled. "50,50 45" checks the block, and "P7 51.414,51.414 45" checks the rebuilt attribute. Since those strings depend on Xy's formatting and on Add's layer handling, they already cover the move. The polyline's layer is not asserted, so passing "L" is about keeping the drawing identical rather than about passing a check.